The waste card's warehouse code (totals, removing lines together with their stock releases, booking the card into stock) does not build in this project. It still refers to another product's view models and BDO base library, and to member names that the models here do not have. The card cannot be saved into stock or have its lines removed cleanly. I want the card to build and work against this project's own waste, warehouse and error models, with the same behaviour as now. That includes keeping the "Niezdefiniowano magazynu wydania" error when no issue warehouse is defined.

Today the card's code pulls in Allemex.MINEVIK.ViewModel and AllemexSoft.BDO.Base and is written against their vocabulary. It totals the lines through p.Odpad_Masa and names warehouses through Odpady_Nazwa. Errors are reported through BladWystapil and BladOpis on the Blad_ViewModel it returns. When a line with a Magazyn is removed, it looks up the releases with Archiwalny false plus an association back to the line (KPOK_ZuzytySprzet or KPOK_Odpad). It then detaches each release from wydanie.MagOdpady_StanWydania.Wydania before deleting it. None of these names belong to the models in this project, so the file cannot compile here.

The fix is to drop the two foreign usings and speak the local models' language. Line mass becomes Masa, the warehouse's display name becomes NazwaMagazynu, and the error object is driven through Blad and Wiadomosc. I still need to confirm that the Blad_ViewModel here really exposes those two members. I could instead add alias properties such as Odpad_Masa on the line classes, but that would leave two names for the same mass and keep the foreign vocabulary alive. Renaming at the call sites is cleaner. The mass-settling loops, the totals and the log lines keep their arithmetic and only read the renamed members. The "Niezdefiniowano magazynu wydania" message and its early return stay as they are.

Finding releases is the real shift. A release here does not carry a navigation back to a card line. It is identified generically by TypDokumentu, DokumentId and IdPozycjiDokumentu. So the lookup filters on TypDokumentu equal to the KPOK value of Allemex.Dodatki.TypDokumentu, DokumentId equal to the card's Id, and IdPozycjiDokumentu equal to the line's Id. The Archiwalny condition goes away because the local release has no such flag as far as I can tell; that still needs a look. A release is detached from its receipt's Wydania through MagazynOdpady_Przyjecie. A release may have no receipt, so the access has to be null-conditional rather than throw midway through a deletion.

The lines also need members the card already relies on: Setki, RozliczonaMasa, a DokMag stock movement, and Magazyn on the used-equipment line. Those go onto the line classes alongside this work. Beside the card I need a persistent stock movement holding its warehouse documents, aggregated so that removing the movement removes them. I also need the warehouse document itself, with its Flaga, number, name, date, installation, the card it comes from, the branch and the booking warehouse. Helpers such as PobierzObiekty, LogujKomunikat and the client and option switches have to exist in this namespace for the calls to resolve.

Some edge cases need care. A line without a Magazyn is not touched by the release cleanup, and that branch stays as it is. If the card itself is new, its Id is probably still zero, so the DokumentId filter would match nothing. That seems acceptable, since an unsaved card has no releases yet. The log format in the receipt message only uses placeholder {1}, and I leave its arguments alone apart from the name change.

A test should pin down that removing a line deletes exactly the releases whose document type is KPOK, whose DokumentId is the card's Id and whose IdPozycjiDokumentu is that line's Id. Releases of other lines or cards must survive. A release with no receipt must delete without an exception. A second test should check that the totals sum Masa, KosztMagazynowy and WartoscNetto over both waste and equipment lines. A third should check that a booking with no issue warehouse returns Blad true with the expected Wiadomosc.